When QuickBooks customers are searched for import, a customer who is a person and has no company name shows up without a name. That customer is also never matched to the practice contact of the same name, so it always looks new. A person should be named by their display name and matched on that name.

Right now the QBO contact search matches each QuickBooks contact to a Synergy contact by comparing s.Name with x.CompanyName. It also sets ContactForImport.Name to the company name. For a person, CompanyName is empty or null. So the row comes back with no name, no existing contact matches it, and IsNew is always true. The contacts import names a person by display name, so the search should use the same name, or the two disagree.

I'll work the name out once: DisplayName when CompanyName is null or whitespace, otherwise CompanyName. That one value drives both the match and the Name on the import row. I test with IsNullOrWhiteSpace rather than a null check so a blank company name also falls back. LastName and FirstName keep their mapping. A test should pin down three cases. A company customer is named and matched by company name. A person such as "Jo Smith" with no company is named by display name and shows as not new when the practice already holds that name. A customer with no match shows as new.